The test suites keep repeating two boilerplate steps. One is setting both date pickers to today and clicking refresh. The other is pulling a single query column out as a string array. Each copy drifts slightly, for example CStr versus raw objects. The tests should share one way of doing each, so they stay short and consistent.

In this loader test class, Imported runs Rows, casts to DataRow and maps each row's first column through CStr into an array. The test then sets DateTimePicker1 and DateTimePicker2 to Date.Today and clicks btnRefresh by hand. The same three refresh lines appear in the main window, foto and other tests, and MainWindowTests even has its own private Refreshed helper. The column projection is copied too. WorkTimesTests does the same thing, and DataCheckTests compares raw objects against {1}. I want both in the shared Harness base: a Texts function that returns the first column via Convert.ToString, and a protected RefreshToday that takes a Form1.

Convert.ToString is used rather than CStr because it tolerates DBNull, which is probably why the numeric comparison in the data check test becomes a string comparison. I keep RefreshToday separate from Start, as is done elsewhere, because some tests set nudDupDiff or txtSearchFragment before refreshing. The loader's expected strings stay as they are, so the existing assertions pin the behaviour.